The repeatability and reversal reporting in the ISO 230-2 analysis casts values to double even though they are already doubles. The casts add noise, draw redundant-cast warnings, and make readers wonder whether a type conversion matters there. I want these two reporting helpers tidied so the feature values are passed straight through. The numbers stored in the analysis results, including the NaN reversal case, must stay exactly as they are today. This is a readability cleanup only.

AddAnalysisResultForRepeatibility builds three AnalysisFeature entries from `repeatability`, which is declared as `double[]`. Each element is still wrapped in `(double)`, and that does nothing. The reversal helper does the same with `reversalB`, which falls back to `Double.NaN` and is therefore a double. It also wraps `sumReversal / numberOfTargets` in `(double)( ... )`. In that expression the cast applies to the finished quotient, not to an operand, so it never changes how the division is computed. If the quotient were not already a double, it would be widened the same way when passed to the constructor's double parameter. Dropping the casts therefore yields the same values in every case.

I'm removing the casts rather than rewriting the helpers. Both methods are otherwise simple, and the aim is to remove misleading noise without touching the logic. One alternative would be to move the cast onto an operand of the division. That could change the MeanReversal result if the operands turned out to be integers, so it is a behavioural change and does not belong in a cleanup. Before removing it, I still need to confirm the declared types of `sumReversal` and `numberOfTargets` so I know what the expression evaluates to. Either way, removing the outer cast leaves the value the same. The feature names, the `MaxTargetNumber` values from `repTargIndex` and `reversalTarg`, and the keys added to `AnalysisResult.Results` all stay the same.

A test should pin down that the RepeatabilityR, RepeatabilityR +, RepeatabilityR -, LblReversal and MeanReversal entries keep their values and target numbers for a known data set. It should also check that LblReversal is still NaN on the path that sets `reversalB` to `Double.NaN`.